Connection strings built in the connection form, the base install form and the default config still set "Asynchronous Processing=True". That keyword was only needed for the old asynchronous Begin/End command methods, and it is obsolete on newer .NET and SqlClient. It should no longer be written into any connection string the application builds or saves, so that connections open cleanly.

In frmKonekcija, each path that builds a connection string does the same thing. It fills the SqlConnectionStringBuilder sb with either the TextBox1/TextBox2 or the TextBox3/TextBox4 credentials, then sets sb("Asynchronous Processing") = True, then assigns sb.ConnectionString to connekc. frmBaseInst does the same, with a comment saying the keyword is there for .NET 4.5's Begin/End methods. clsConfig writes default strings that carry the keyword as literal text. I want the keyword gone from all of these. Deleting the assignments is enough, because the builder only emits keys that were set. In clsConfig I have to edit the literals by hand.

Setting it to False would still put the key into the string, so I drop it entirely. Before doing that I still need to check whether any code calls BeginExecuteReader or BeginExecuteNonQuery and relies on the flag. Config files that were already saved probably still contain the keyword. They may need a look or some sanitizing when they are loaded. A test should confirm that the built connection strings, both the integrated and the SQL-auth ones, never contain "Asynchronous Processing".